The base online service declares a local `HttpClient` in each CRUD method with the same name as the class member `_httpClient`. Inside each `using` block, `_httpClient` therefore means the local copy, not the member, and it is easy to misread which one is being used and disposed. The specific repositories name this local `ctx`, so the base class also reads differently from them. Please make the naming unambiguous and consistent across the online data-access code, with no change in behaviour: the same requests, paths and success/failure handling.

Each method in the base service (get all, get by id, the two posts, the two puts, and delete) opens a `using` block that assigns `this._httpClient` to a local also called `_httpClient`, then calls `GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync` on that local. The code works, but the local shadows the member. When you read `_httpClient.GetAsync(...)` inside the block, you have to scroll up to see that it is the local being disposed, not some shared field. The comment above the get-all block says every call disposes the client it takes. A comment in one of the specific repositories says each read of `_httpClient` builds a new one. So the disposal is probably intentional, and the naming should make clear which object the `using` owns.

The specific repositories already write `using (var ctx = _httpClient)`, so I'm using `ctx` here too instead of a new name. That keeps one convention across the online data-access classes. I could also remove the local and call the member directly. That would change what gets disposed, though, and this is meant to be a pure rename. In the get-all method I'm also folding the separate `HttpResponseMessage response;` declaration and its assignment into a single `var response = await ctx.GetAsync(GetAllPath)`. The response is only used inside that block, so this is safe. The other methods use `response` after the block closes, so they keep the declaration outside and only swap the name.

The same cleanup goes into the other online repositories. A local named `Path` becomes `path`, because the capitalised name is easy to confuse with a type or property. The `var retorno = JsonConvert.DeserializeObject<...>(...); return retorno;` pairs collapse into a direct return, since the temporary adds nothing. In every case the request URLs stay as they are: `GetAllPath` alone or with the id appended, `GetByIdPath` or `DeletePath` joined with "/" and the id, `PostPath`, `PutPath`. The status-code checks and deserialized types stay unchanged too. I still need to check the files I haven't opened for any remaining shadowing locals or `Path` variables, so the convention holds everywhere.

Nothing here should change runtime behaviour, so a test's job is to show that nothing moved. For each base method, a test against a stubbed handler should confirm that the same verb and URL are sent. It should also confirm that a success response still yields the deserialized result, and a non-success response still takes the existing failure branch. For the specific repositories, a check that the id-suffixed path and the deserialized type are unchanged is enough.